The solution code no longer builds against the current platform libraries. The `AlfaValueType` and `AppError` enums now use different member names. This file still refers to members such as `AppError.FatalError`, `AlfaValueType.Floating`, `HyperLink`, `Enumeration`, `HaltedEnumeration` and `EnumArray`. The handlers that generate control definitions from property types, and the ones that report exceptions on the view, fail to compile as a result. Update this file so it compiles against the current enum names and keeps the same behaviour: the same controls are chosen for the same kinds of property, and errors are still reported as fatal.

Today the file switches on `prop.Type` to decide which control definition to build. Plain value kinds get an `AlfaControlDef` named "Edit" plus a GUID. The exception is an enumerated type whose requested control type is "RadioButtonGroup", which gets a radio button group instead. Array-like kinds share a second branch that builds a "CheckedListBox", or a "CheckedComboBox" when the enum array is asked for one. Exceptions in the view handlers, including `OnExitView`, go to `aView.ErrorState.Set` with `AppError.FatalError`. None of those member names exist in the current enums, so this is purely a naming break and not a logic change.

The fix is a one-to-one rename of each identifier. `FatalError` becomes `FatalAppError`, which other files in the solution are also moving to. `Floating` becomes `Real`, `HyperLink` becomes `Url`, `Enumeration` becomes `Enum`, `HaltedEnumeration` becomes `EnumString`, and `EnumArray` becomes `EnumSet`. `Integer`, `DateTime`, `String`, `Email` and `ReferenceArray` keep their names.

I could fold the cases together or switch to other value types, but that would quietly change which properties get which control. It is safer to keep every case label and every equality check aligned with its successor. The radio-button check must still fire only for the single-valued enum, which is now `Enum`, and not for `EnumString`. The checked-combo check must still apply only to `EnumSet`.

Two things need a look. First, whether the rename is truly one-to-one: if two old members map to the same new name, the switch gets duplicate case labels and the compiler will flag it. Second, whether any other place in this file still uses old names. A test should build a property of each listed type and assert the generated control `Type`. It should also confirm that radio buttons and checked combo boxes appear only for `Enum` and `EnumSet` with the matching control type, and that a thrown exception sets the fatal error state.